Nothing guarantees today that the wife can plant a garden object that has its own behaviour and child renderers, such as the stone block with a hidden detail mesh. Planting it could misplace it or log errors, and its detail could stay visible. A regression test should show that it lands at the right height above the garden spot, that its detail mesh turns off when the camera is at it, and that nothing logs an error.

The existing tests cover the family, but none plants a garden object that carries a component such as przyblizSzescian and a child MeshRenderer. I want to pin that down with a level from Przetrwanie.Poziom and a wife from Przetrwanie.Rodzina at (20,0,0). Her garden gets a "grzadka" spot at (25,0,0), and gardenObjects holds only the c_kamien_klocek prefab, so whatever she plants must be that block. I give the prefab a "szczegoly" child with a MeshRenderer and add przyblizSzescian to it. I seed Random with InitState(3) so the planting stays deterministic. I also add a camera tagged MainCamera, because the component probably relies on Camera.main and would fail without one.

The test waits up to 60 seconds, in 0.1 steps, for the spot to get a child. It then checks that the planted object sits exactly 2.5 units above the spot. I still need to confirm that offset in the planting code, since an exact Vector3 equality is brittle if the placement involves arithmetic. Next the camera moves onto the planted object, two frames run, and the detail child's renderer must be disabled. Finally Host.Errors must be empty, which catches exceptions from the component running on an instantiated copy.